The camera-selection click handler uses a terse local name, `po`, for the flag that says whether the clicked selectable is one of the PO variants. The name hides what the flag means, which makes the APPLY_ON_CAMERA choice hard to read. It should get a descriptive name, with behaviour unchanged, matching the naming cleanup going on across the HUD code.

Today the handler works out three things from the clicked selectable. One is the camera type: free, driving, or external as the fallback. Another is a boolean `po`, true when the click came from NextStudentCameraPOSelectable, NextInstructorCameraPOSelectable, FreeCameraPOSelectable or DrivingCameraPOSelectable. The last is `student`. The boolean then picks PO_CAMERA. Otherwise `clone` picks BOTH, and if neither holds the result is PI_CAMERA. Someone reading `po ? ... : clone ? ...` has to scroll up to learn what `po` even is. Renaming it to `isPOSelectable` says plainly that it is a test on which selectable was clicked. That matches the other HUD renames, such as `pb` to `widget`, `cg` to `canvasGroup` and `alfa` to `color`.

This is a pure rename. The condition, the ternary precedence and the `UpdateCameras` call stay the same. The only other use of the variable is that one call, so nothing else in the method needs touching. I'm leaving `camera`, `student` and `clone` alone because they already read well enough. No new test is needed, but any existing test that clicks a PO selectable should still see PO_CAMERA, and a PI click should still see BOTH or PI_CAMERA depending on `clone`.